The printing code still lives under the old PRIDALOR.DartusPrinting namespaces, while the module is being renamed to ObroniaPrinting. The layout-01 position print block factory, and the rest of the printing code, should build and resolve its types under the new name so the project compiles consistently.

PosPrintBlockFactoryLayout01 is declared in PRIDALOR.DartusPrinting.DocPrint and imports PRIDALOR.DartusPrinting.Devis.DocGen. The sibling printing files are moving to PRIDALOR.ObroniaPrinting.*, including the Devis.DocGen namespace this class depends on. Once that move happens, the old using directive no longer points at anything, and this class would end up outside the DocPrint namespace that its base class PosPrintBlockFactory and the related classes now share. So both the using directive and the namespace declaration have to follow. I also update the trailing closing-brace comment so it names the new namespace, which avoids confusion later.

I keep this a plain rename rather than adding aliases or leaving a forwarding namespace. The other files switch over directly, and a mixed state would only hide stale references. Other files in the same move also change DartusToolBox02 imports to using static and replace CRB references with LANLAVIK. This file already imports PRIDALOR.LANLAVIK, so the only thing to confirm here is that the class body has no leftover Dartus-qualified names. The real test is a clean build of the whole printing project, plus a check that Layout01 still produces the same position blocks as before.